Every data-access call that fetches records from the backend API (documents, dashboards, countries, states, departments, actions, genders, document types, the current app version and others) creates a new HttpClient and never releases it. Each client and its handler live until the garbage collector happens to reclaim them. In a long session, or on screens that call these lookups often, that means connections and handles pile up for no reason. The wanted outcome is that each of these calls releases its client as soon as the call finishes. URLs, requests and results stay exactly as they are now.

Each of these static methods, such as GetAll, GetAllByStatus, GetAllByType, GetAllByStaffMobileNumber, GetByValue and GetById here, follows the same shape. It creates an HttpClient, sets BaseAddress from BaseURL, builds a path from APIName and the arguments, awaits GetAsync, and then works with the response. Nothing disposes the client, so its handler and pooled connections stay open until finalization. The same pattern repeats across the sibling data-access classes, so the fix has to go everywhere, not just in this file.

The smallest faithful fix is a using declaration on the local client. Its scope is the whole method body, so disposal happens only when the method completes. Any awaited reading of the response later in the method still runs against a live client. I considered moving to a single shared static client, which is the other direction the code hints at because every method sets the same BaseAddress. That is a larger behavioural change, though, touching lifetime, DNS refresh and thread-safety of shared state, and it would not fit a pure resource-release fix. I keep one client per call for now. Edge cases: if any method returns a stream or an unread response object to its caller, disposing the client would break that caller. I need to check each method body to confirm that content is fully read before it returns. Methods earlier in these files that post or update probably use the same construction and should get the same treatment; they still need a look.

A test should confirm that each method still hits the same relative path and deserializes the same result against a stub server. It should also confirm that repeated calls in a loop still succeed, which shows that disposal does not cut off the response read.